The popup menu's user commands are still selected through the old command-type enumeration, `CommandItemType.UserCommand`. Command types now live on `CommandItem` itself. This file should match that and stop importing the localization namespace it no longer needs, so it builds cleanly against the reworked command model.

Today the code walks `r.PopupMenu.Commands` in two branches and keeps items whose `ItemCommandType` equals `CommandItemType.UserCommand`. The first branch matches each requested command string against `UserCommandId`, ignoring case, and yields the first hit. The second branch, used when no command list is given, yields every user command. The command type enumeration has moved to a nested `CommandItem.CommandType`, where the member is `User`. So both comparisons need to point there, and the filtering logic stays the same. The nested type is the one the command model now offers, so I'm not adding an alias or keeping the old enum alive.

I also drop `using Nordenex.Localization`. Nothing in the parts of the file I'm touching seems to use it, but I should check the rest of the file before removing it. I still need to look for other references to `CommandItemType` across the project. A test should confirm that only user commands are returned, that matching stays case-insensitive, and that each requested id yields at most one item.